The OAuth setup code has two small readability problems. The Task.Run result is stored in a local that is never used. The integer filled by parsing the verification code is called numberOfResults, which misdescribes it. The code should say what it does and behave exactly as before.

At present the request-token work is started with Task.Run, and its Task is assigned to task1. Nothing in the method reads task1 afterwards, so the local only suggests that someone awaits or checks the task when nobody does. Further down, the code takes the 7 characters that start 6 characters after the start of "<code" and checks them with Int32.TryParse. The out variable for that check is named numberOfResults, but it holds the parsed code, not a count. The value is thrown away anyway, because oAuth, the string, is what gets passed to FitnessConnectedCommand.

I'll drop the task1 assignment, which leaves the work fire-and-forget as it already is. I'll rename the out variable to parsedCode. I keep the variable and do not discard it, so the intent of the check stays readable. Behaviour does not change. The InvokeOnMainThread calls, the parse condition and what gets executed all stay the same, so the existing flows need no new tests.